The order header entity does not carry several pieces of state that the reworked order screen needs: whether the order uses base pricing, which blocking promotions apply and how they react to a customer change, whether row prices are locked, pre-distribution orders, and the header promotion. It also lacks a ready-made payment description for display. This state should live on the header so the screen can read and persist it.

The header class in Login.BraneLio.Entity currently ends with IsPresentiSegnalazioni. The order form is moving to a cart model and to the new Agente and Indirizzo entities, and the order row is gaining promotion data such as PromozioniBloccanteApplicata. The header needs matching fields. I'll add plain auto-properties: IsPrezzoBase, PrezzoSuRigaBloccato, IsOrdinePreDistribuzione and PromozioneBloccanteCambioCliente as bools, IdPromozioneTestata as a string, and PromozioniBloccanti as a list of the new PromozioneBloccante type. I'm leaving that list null by default rather than initialising it the way the row does, so callers probably need to null-check it.

DescrizionePagamento is computed from PagamentoDoc.InfoModalitaPagamento. If either is null it returns null, otherwise a CoppiaValori built from Codice and Descrizione. It is derived, so I mark it JsonIgnore to keep it out of serialization. The new CoppiaValori.IsNullOrEmpty helper covers consumers that get null back. Tests should cover the null cases for PagamentoDoc and InfoModalitaPagamento, check that DescrizionePagamento is absent from the JSON, and check that the new flags and the promotion list round-trip through serialization.